The gain accumulator that builds each person's bonus totals for a pay period no longer fits the rest of the payroll code. The report-writing calculator is now called PayrollCalculator, which clashes with this class's own name. The contract type it takes is PCss00, whose fields have descriptive names. As a result, the calculator's calls into the accumulator, such as ComputeGainsWithBase(this, pcss), do not build. I want the accumulator to build and work against these types again, with the same pro-rating, reporting and totals, so the payroll calculation runs end to end.

Right now the accumulator is declared as internal class PayrollCalculator, deriving from System.Tools.clc.PDT. Its four working methods (ComputeGainsWithBase, ComputeGainsWithRate, ComputeGainsNonImposable and UpdateSalaryRecords) take a ReportGenerator and a ContractInfo. They talk to them through short names. They write values with report.fzu, look up the base and rate codes with fzt and fzs, and pro-rate by contract.H over nbJMen. They switch on contract.V against PCLSS.tBClc_H, gate UpdateSalaryRecords on contract.I, and add into contract.d1, e1, f1, g1 and iaz.

The calculator this class serves is now PayrollCalculator itself. The form that runs the occasional payroll does new PayrollCalculator() where it used to build a ReportGenerator. The calculator passes this and pcss into the accumulator. So two things break. The accumulator's name collides with the calculator's, and its parameter types and member names no longer exist. The root cause is the naming, not the arithmetic. I only need to move this class onto the new vocabulary without touching what it computes.

I'm renaming the class to PayrollCalcTable and making it public. Public is probably needed because the calculator that holds oCl00dt is exposed more widely than internal allows, though that still needs a check. I could instead keep the old types alive as thin wrappers, or pass adapters, which the existing short-name calls would allow. But that keeps two parallel vocabularies, and the calculator already speaks the new one.

So the methods will take PayrollCalculator and PCss00. fzu becomes SetRubriqueValue, fzt becomes get_codeRubBase, and fzs becomes get_codeRubTaux. H becomes nJIndemMEn_Virg, V becomes type_B_Ccsal and I becomes TaxableDaysMonth. In UpdateSalaryRecords, d1 becomes TaxableBonus, e1 becomes CnssTaxableBonus, f1 becomes IncomeTaxBonus, g1 becomes NonTaxableBonus, and iaz becomes mt_AddToBAnc. I'll refresh the skip comment that names contract.I. Some other comments still talk about H, d1, g1, e1, f1 and iaz, and I may tidy those later.

Behaviour has to stay exactly as it is. Pro-rating still applies only when calcMode is 0, the row is flagged pro-rated, and nbJMen is above the per-method constant. The full amount is written under the base code before scaling. In hours mode the rate code gets nJIndemMEn_Virg / nbJMen * nbHMen; otherwise it gets nJIndemMEn_Virg. The scaled amount then goes under id_PaieET. The early exits on a null or empty dPDTPerEn, or a null report or contract, stay. So does UpdateSalaryRecords skipping when TaxableDaysMonth is at or below UiConstants.pne. The three entries it writes also stay, with a code of 0 from a missing cell still getting one. Outside this file, the other callers of fzu, fzt and fzs need a look, and so does anything else still referring to the old class name or the old contract fields. The PSystem to System namespace fixes elsewhere are part of the same cleanup.

A test should pin the pro-rating numbers from the comments. With nJIndemMEn_Virg = 15 and nbJMen = 30, an amount of 1000 should be reported as 1000 under the base code and 500 under the rubric. In hours mode with nbHMen = 191, 95.5 should go under the rate code. It should check that ComputeGainsWithRate and ComputeGainsNonImposable reset their totals per call. It should also check that UpdateSalaryRecords does nothing when TaxableDaysMonth is at the pne limit and fills TaxableBonus and NonTaxableBonus when it is above.